Some parts of the tool refer to file types by names the file-type enum doesn't accept: Schematic, SchematicPdf, SchematicDocument, Logic and MessageBoxImage. Parsing or mapping those names fails today. They should resolve to the existing PDF, LDD and ImageFile types, so these files are recognised.

The file-type enum in MELMELIA.Common already carries a block of alias members that point at canonical values. Examples are Pdf = PDF, Ldd = LDD and Xjrunner_Image = ImageFile. Those aliases let other parts of the code use their own spelling. The names Schematic, SchematicPdf, SchematicDocument, Logic and MessageBoxImage are not in that block. Wherever a caller looks one up by name, it probably fails or falls back to something like Unknown. I'll add them as plain aliases in the same style rather than add a translation table elsewhere. That way, converting between name and value keeps going through the enum, just as it does for the other aliases. The Hwif enums get the same kind of alias additions.

Aliases share the underlying value, so converting a value back to a string may still produce the canonical name or whichever name the runtime picks. Display code that depends on the name needs a look. Adding aliases also means Enum.GetNames returns more entries, so any UI that lists the members probably needs checking. A test should parse each new name and confirm it equals PDF, LDD or ImageFile.